When a hit leaves the player at exactly zero stamina, nothing happens. A stored fruit is not eaten, the player is not revived, and the player does not die. A hit that brings stamina to zero or below should trigger the fruit revive, or death if there is no fruit.

After the hurt animation's length has passed and the blood splash is hidden, the coroutine checks `stamina < 0` and that the player is not on the "Neutral" layer. Only then does it eat a fruit from `inventoryController` to revive at full stamina and damage enemies within 3 units, or kill the player if there is no fruit. A hit that lands exactly on zero slips past the check and leaves the player alive with no stamina. I'll widen the comparison to `stamina <= 0` and update the comment. I'll keep the revive-or-die decision in this one place rather than clamping stamina elsewhere. The Neutral-layer guard still stops a player who is already dead from running this path again.

A test should set stamina to 5, give the player one fruit, and deal 5 damage. It should then check that the fruit count drops to 0 and stamina equals `staminaMax`. A fatal hit while walking also needs a look. Once the player reaches Neutral, the walk sound should stay silent, which probably depends on a death animation clip being present in the player's Animator.